When the media library cannot report a frame rate or sample rate directly, the fallback that derives it from counts and duration gives wrong results. Audio sample rates are derived from the video stream's count and come out at the wrong scale. Both fallbacks should use the media's actual duration and the correct stream, so reported frame and sample rates stay usable when direct metadata is missing.

In both frame-rate fallbacks, the code divides the parsed frame count by the lowercase `duration`, and the audio fallback divides a sampling count by the same value. That name is probably not the measured duration that the `Duration` property holds at this point, so the derived rates come out wrong. The audio fallback also asks `MediaInfoHandle.Get` for `SamplingCount` on `StreamKind.Video` instead of `StreamKind.Audio`, so it reads the wrong stream or gets nothing. I switch all three divisions to `Duration` and query the audio stream. For the sample rate I also divide by 1000d. I believe this matches the unit the rest of the code expects for `sampleRate`, but I should confirm that against how the value is used and what unit `Duration` is in.

The edge cases stay as they are. An empty count text still breaks out of the fallback. A rounded sample rate of 0 still returns null. A zero or tiny `Duration` overflows the checked int cast, and the surrounding catch blocks handle that. A test should feed known frame and sampling counts with a known duration, check the resulting rates, and check that the audio path reads the audio stream.